Searching for or looking up files whose names contain spaces, ampersands, plus signs, hash marks or non-ASCII characters builds broken node query URLs. The results are wrong or the request fails. The search term and file name should reach the server exactly as the user typed them.

GetQueryResource and GetFindFileResource build query-string paths by concatenating the raw searchText or fileName after "term=". The doc comment even says the search text goes in without URL encoding. A name like "A&B.docx" therefore splits into a stray parameter. In GetFindFileResource the trailing "&nodeType=cm:" can be confused by an embedded "&" or "#". A "+" may be read as a space, and spaces or Unicode depend on whatever the HTTP client happens to do. The fix is to escape the value itself with Uri.EscapeDataString rather than the whole path, because EscapeUriString or escaping the full string would leave "&" and "=" alone or mangle the separators I intend.

EscapeDataString throws on null, and the current concatenation tolerates null as an empty term, so I coalesce to string.Empty. Callers that already encode their input would now be double-encoded, so that still needs a look. The doc comment has to change to match. Tests should assert the exact paths for inputs containing a space, "&", "+", "#" and a non-ASCII character, and a null input.